The banner display client is being tidied so its names read clearly, including the oddly cased private method that lays out the banner-free view. The test that reaches that method by reflection still uses the old name and has to keep working after the rename.

The layout test fetches the control's private static method by the string "NEwView" with NonPublic and Static binding flags, then invokes it on a row of three panes plus a banner. The cleanup in the client probably renames that method to NewViewLayout, in line with the field and variable renames there. Once that happens, GetMethod returns null, and Invoke fails with a null reference instead of a real assertion. The clear fix is to update the string to the new name. nameof cannot reach a private member of another type, so a string lookup stays. I still need to check that the method keeps its private static form and its single Rectangle array parameter. An overload under the new name would make GetMethod ambiguous.

The test's expectations should not change. Three panes side by side above a banner still yield three rectangles of height 999. The third pane's width stays at 333, even though its input width was 334. Keeping those values fixed confirms that the rename leaves the behaviour alone. The test's name suggests it also covers the case where the panes form no grid, and those cases should still pass as they are.